The tests that drive the New Recording Session dialog each carry their own copy of the same steps. They type a session name and a parent folder, then press OK or Cancel. More tests that open the recorder, and so must get past this dialog first, are about to be written. Every new test class would copy those steps again. I want one shared way to answer the dialog with a name, a folder and a button. The existing new-session tests should use it and still check exactly what they check today.

Today NewSessionTests has a private static Fill helper. It sets the textName and textFolder text boxes on the dialog and clicks OK, and it is passed to Ui.Answer keyed on a window title. The cancel test does not use Fill. It repeats the same two text-box assignments inline and clicks Cancel. The title key also varies: some calls use the literal "New Recording Session" and the retry test uses dialog.Text. The recording tests I am adding must answer this dialog before every recorder opens, so Fill as a private helper is in the wrong place.

I'll put one helper on the shared Ui class. It takes the name, the folder, and the button to press, with the button defaulting to OK. The helper then sits beside Answer and its queue of answers, and it keys on a single fixed title. I should confirm that frmRecordingInfo's Text is "New Recording Session", so the retry test that used dialog.Text still matches. Keeping the button as an argument, rather than adding a separate cancel helper, covers the cancel test in one call.

The retry test is the delicate case. It queues three dialog answers interleaved with the "Session Name" and "Session Folder Exists" message boxes, and it depends on those answers being consumed in order. The new helper must still enqueue through the same answers queue rather than acting at once. The tests should keep pinning the same outcomes. OK opens the recorder on the new session. A blank name or an existing folder prompts again until a fresh name succeeds. Cancel leaves the parent folder with only the pre-existing directory.